Some local variables in the answer-handling code of ResponsesManager have names that say nothing about their contents. In the fail path and the success path, the category index is held in a variable called "guard". In the power-up reward request, the request data and the callback parameters are called arg0, arg1 and arg2. Anyone reading the per-category counters or the reward callback has to work out what these values are. The names should describe their contents, and gameplay, counters and reward handling must behave exactly as they do now.

In both answer paths of ResponsesManager, GetPosCat(cat) is stored in a local named guard. That index then feeds counterFailed, counterSuceed and consecutiveSuceed. The name suggests a flag or a loop guard, but the value is a category position, so I will call it posCat in both places. Both locals are scoped to their own blocks, so using the same name twice causes no clash. The conditions around them stay exactly as they are. counterFailed only goes up while gameplayLogic.IsPlaying() is true, and counterSuceed always goes up. consecutiveSuceed is still gated on IsPlaying().

In GetRandomPowerUp, the dictionary with "amount" and "packId" is named arg0. The lambda's parameters are arg1 and arg2, a bool success flag and a BackendResponse. I am renaming these to amountData, ok and message. The dictionary name follows its first key. ok reads naturally in the if-check, and message is the response whose Response["rewards"] gets cast to a list. I am leaving the parameter types as explicit declarations and not switching to implicit lambda typing, so the delegate signature stays visibly the same. The lambda also uses these names later, beyond what I am looking at now. I still need to check the rest of the callback body for any remaining arg1 or arg2 use, or the code will not compile.

These are pure renames with no change in behaviour, so no new test logic is needed. A quick check would show that a failed answer still increments counterFailed only while playing. A correct answer should still increment counterSuceed every time and consecutiveSuceed only while playing. The reward callback should still read rewards from the response when the request succeeds.